The scene-setup code has redundant local aliases: the per-plane prefab registration loop copies the loop variable before using it in its factory lambda, and the HUD setup renames its parameter into a local. This makes the code harder to read. It should be tidied without changing which model or ability data each shop prefab gets.

In the loop over `MAIN_PLANE_TYPE`, each `Player.RegisterPrefab` call gets a lambda that probably runs later, when the prefab is built. The lambda reads `plane`, a copy of `type`. That copy is the old guard against closures sharing one loop variable. Since C# 5, a `foreach` variable is fresh on each pass, so capturing `type` directly gives each factory its own value. I can pass `type` straight to `HangarModel` and `FindPlaneAbilityData` and drop the copy. This only holds for `foreach`. A `for` loop with a shared index would still need the copy, so I should not carry the change over to loops like that.

The same kind of alias sits in `GameHud`, where `mainUICamera` is copied into `ui`. I rename the parameter to `ui` and delete the local. The partial declaration has to get the same name so the two signatures stay in step. A test should check that every shop prefab builds the hangar model and ability data for its own plane type, not the last enum value.